The synchronisation code is full of dead code. Many catch blocks copy the exception into a local string that is never read. One property getter lists every folder under SystemRoot twice on each call, only to build values that nothing uses. This clutters the code, raises analyzer warnings about unused locals, and adds directory I/O to a getter for no result. I want this dead code gone, with no change in behaviour: the same values are returned, the same exceptions are caught, and the same data is merged. That makes the error handling easier to read and review later.

In this file, the catch blocks around the synchronisation steps (the ones before the ds.Merge calls into ViewData_UserIDAgent and ViewData_ProductionIDAgent, for both DATABASE_REMOTE and DATABASE_LOCAL, plus one earlier region) all look alike. Each catches Exception, writes ex.ToString() or e.ToString() into a local named texto, and then does nothing with it. The string is built and thrown away. The handler still swallows the exception and execution moves on to the merge. Since texto is never read, I can turn each one into a plain catch and the control flow stays exactly the same.

The property getter near the top is the other piece of dead weight. After it computes sOS from Environment.Is64BitOperatingSystem, it calls Directory.GetDirectories on the SystemRoot environment variable twice. It filters one result for a hard-coded "C:\Windows\System32" and the other for "C:\Windows\SysWOW64", then stores a Count in iSystemOs. Neither enumerable nor iSystemOs is used afterwards, so the getter pays for real filesystem enumeration every time it is read. That work could also throw if SystemRoot is missing or unreadable. sOS already answers the 32/64-bit question, so all of these locals can go, and the ApplicationDeployment.IsNetworkDeployed branch that follows stays as it is.

I am deliberately not changing how errors are handled here. One option would be to log texto or rethrow, but that changes what callers see and what the merges run against. That is a separate decision and needs its own review. This pass only removes the unused captures. I also leave the order of statements alone: each step's empty catch still sits right before its ds.Merge call.

The same cleanup belongs in the Architecture classes that this code calls. Their catch blocks hold the same unused sError, message, and rr locals. ViewData_ProductionIDAgent wraps its body in a try whose catch only saves Ex.ToString() and then rethrows. Removing that wrapper keeps the propagation the same, so any exception still reaches the caller. There is also a pattern where a MySqlCommand and MySqlDataAdapter are created up front and then overwritten inside the using blocks. Declaring them inside the blocks removes objects that are never used. Renaming dblConnStr to sConnStr fixes a prefix that suggests a double. Finally, RetornaMensagem reads CultureInfo values it never uses.

A test should confirm that nothing observable changes. The OS property should return the same string on 32-bit and 64-bit hosts. Each sync path should still finish its merge when the step before it throws. ViewData_ProductionIDAgent should still pass exceptions up to its caller. A clean build with no new warnings is the other check.